When a Facebook friend has no picture URL, the image fetch ends without counting a texture, so the loaded-texture count never reaches the expected total and friend textures never get attached. Friends without pictures should not block the rest, and the atlas should be assigned correctly.

FetchImage only does work when the URL is non-null and non-empty. Its comment says an empty URL ends the coroutine without counting a texture. The other code probably waits for m_loadedTextures to reach the number of requested images before building the atlas. So a single missing URL likely stalls the whole flow. I'll count the empty case as loaded by incrementing m_loadedTextures in an else branch, and I'll update the comment to match. The other option, skipping the fetch at the caller, would probably mean changing how the expected total is computed. That would touch more code.

Counting it creates a second issue. AttachTexturesToFriends walks every entry in m_friends and indexes uvs with a running counter. A friend with no image then takes a UV slot, and every later friend gets the wrong region or runs past the array. I'll skip friends whose key is missing from m_friendsImages and advance the index only for friends that are skipped over by none of that check. This assumes the atlas is packed in the same order as m_friends iteration, which still needs a check. A test should mix friends with and without URLs. It should confirm that loading completes and that each friend with an image gets its own UV.